The tuner audio device setting is validated against the wrong capability list. It is reset to None based on whether the media player device is supported. A valid tuner selection can be wiped, or an unsupported one kept. The tuner device should be checked against the hardware's supported tuner audio devices.

Just before this block, the code resets appData.MediaPlayerAudioDevice to None when the hardware doesn't support it. The next block is meant to do the same for the tuner, and its comment and body say so: "tuner audio device not supported" and a reset of appData.TunerAudioDevice. But its condition re-tests MediaPlayerAudioDevice against MediaCapabilities.AudioMediaDevices. It is probably a copy-paste slip. So the tuner reset fires whenever the media player device is unsupported, and it never looks at the tuner value itself. Since the media player device was probably just reset to None, the outcome depends on whether None counts as a supported media device.

The fix is to make the condition test appData.TunerAudioDevice against AudioTunerDevices on the same cast DisplayHardwareDefinitionBase. That matches the body and the comment, so nothing else needs to move. A test should set up a hardware definition whose tuner list lacks the chosen tuner device while its media list includes the media player device, and check that the tuner resets to None. The reverse case should check that the tuner value is kept. Whether None is in AudioTunerDevices still needs a look, because if it isn't, the reset value itself would fail the check on the next validation.